The ActiveX control enumeration code in this library is hard to follow because its registry key variables are called key1, key2 and key3. The reader has to work out from each OpenSubKey argument which subkey each one holds. The empty-GUID sentinel used in the blacklist filtering is called sTrue, which says the opposite of what it holds. Please give these locals names that say what they refer to, so the registry scanning and blacklist logic can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same.

The scanning loop walks each CLSID subkey. For each one it opens the "Control" subkey into key1, and if that exists it opens "InprocServer32" into key2. It reads the default value of key2 as the OCX path. It then reopens the class key itself into key3 to read the display name. Further down, after the AxItem is added to _hashtableItems, key2 and then key1 are closed. The generic names hide that three different registry locations are involved. That matters most at the Close calls, which sit far below the opens, past a long body.

I will rename key1 to controlKey, key2 to keyInProcServer32 and key3 to classKey. The middle name matches the convention the second enumeration method already uses for the same subkey, so both methods read alike. classKey describes the CLSID entry whose default value is the display name. The same block already declares a local named progIDKey for the ProgID subkey. That rules out reusing that name here and is one more reason to keep the names consistent within the method.

In the second method, key2 holds the ProgID subkey. I will rename it to progIDKey, matching the first method. I leave key1 there alone for now, since its open happens above the portion I am touching and I would want to check where it is opened before renaming it. The rename has to cover every use of key2 in that scope, including any Close further down, which I need to check.

In the blacklist filter, sTrue holds the string form of the all-zero GUID. The surrounding comment already explains that it guards against an empty GUID generated on some PCs. Calling it sEmptyGuid makes the two comparisons, guid != sEmptyGuid, read as what they are. Both comparisons, in the undesired-items loop and the unusable-items loop, must be updated together. I am not changing how the value is computed or compared.

I considered going further, for example wrapping the keys in using blocks so they close even on exceptions. That would change control flow and disposal timing, which is beyond a pure rename. These are all method locals, so no public surface or other file is affected. The main risk is a missed occurrence. In C# that shows up as a compile error, or worse, as a silent reference to a same-named variable in an outer scope. I will check that none of the new names collide with existing locals in the enclosing methods. progIDKey in the first method already exists, which is why I did not use it there.

Behaviour is meant to be identical, so a test should pin down the existing output. On a given registry, the enumeration should produce the same set of AxItems with the same display names, ProgIDs and OCX paths. Entries whose GUID equals the all-zero GUID should still be skipped by both blacklist passes. A build plus a run of any existing enumeration tests should be enough to confirm this.